Two things are broken in the library screen. Swiping left in the category area does nothing, when it should move from the current category to the next one (for example from "animal" to "kids"). Also, when the remote config gives a self-ad card no position in the banner carousel (card index -1), the card is appended past the hidden page left by a banner that cannot be used, so players never see it. Both should work: swiping moves to the next category, and an unpositioned card lands right after the visible banners. Regression tests should guard both.

The library category test already clicks the "animal" category and checks the current category, so it is the natural place to pin the swipe. I drive UILibraryScrollControl directly. I set a touch at (600, 600) and call OnBeginDrag. Then I move the touch to (200, 610) and call OnDrag with a delta of (-400, 10). Then I clear the touches and call OnEndDrag, run half a second, and expect the current category to be "kids". The banner title assertion that follows should still hold after the swipe. The likely cause is in the scroll control's drag start: when the current page has no vertical scroll area, it never points the ScrollRect at the horizontal area, so the drag has nothing to move. Falling back to horizontalScrollArea with horizontal scrolling enabled seems to fix it.

For the ad card, UIScrollRectController.AddPage() appends at pages.Count. That count probably includes pages hidden for unusable banners, so an unpositioned card goes after them and never shows. Using pageNum, which I believe counts only the shown pages, puts the card right after the visible banners. I want to check the other callers of AddPage() before relying on that.

The test sits at the end of the existing self-ad test, after the unusable banner's asset has been deleted. It copies the remote config to an opts.json under Data, replacing "card_index=1" with "card_index=-1", switches RemoteSettings to it, relaunches, waits for self ads and runs three seconds. It then finds the UIAdPlacement under mBannerScrollController, including inactive objects, and asserts it is active in the hierarchy. If the card were built but misplaced, the test still finds it and the active check fails for the right reason. The original config is restored in a finally block so later tests are unaffected. Separately, UITipGetGift.OKBtn should invoke onClickCallback when one is set, before closing.